Internet games in the host browser are listed only by name, address, port and player counts. The match record that the listing came from is dropped, so a list row cannot later join through the match service by the match it represents. Each internet host entry, and its row in the list, should keep that match data. Existing callers that have no such data must keep working.

Today the controller's internal `InternetHost` record holds a name, scene name and version, an address and port, player counts and `lastTimeUpdated`, and nothing else. The method that registers an internet host copies its parameters into a new `InternetHost`. When a row is built, `HostListItem.Init` gets only those plain fields. Any `MatchInfoSnapshot` that a match-list query returned is gone by that point. I want it carried through so that joining from a row can probably use the snapshot instead of only an address and port. The new networking manager moves internet games onto Unity's match service, so this will likely matter there.

I add a `matchInfoSnapshot` field to `InternetHost`. I add a trailing optional `MatchInfoSnapshot matchInfoSnapshot = null` parameter to the registering method and set the field from it. I pass it on to `HostListItem.Init`, which gains the same optional parameter. Making it optional keeps existing call sites that have no snapshot compiling, and for them the field stays null. I prefer this to a separate overload or a second host type, because that would split how rows are built. Any code that uses the snapshot has to handle null. The refresh path that updates a host already in the list still needs a look, to see whether it should replace the stored snapshot. A test should check that a snapshot given at registration reaches `Init` unchanged, and that null is passed when none was given.